When batch stock-in builds its inventory update requests, each entry carries only the prices and the new quantity. It does not say which product, spec, store or tenant it belongs to. The back end needs those to apply the quantity to the right stock record, so each request should identify its item and its owner.

In the loop in BetchInStockViewModel that builds qtyArray, each inventoryInfoReq gets AvgPurchasePrice, LastPurchasePrice and InvQuantity (current stock plus the in-stock number) from the scanned item si. Nothing ties the entry to a product, spec, store or tenant. The fix is to fill ProductId from si.Id and ProductSpecId from si.SpcId. StoreId and TenantId come from Global.UserInfo.user_info, the logged-in user's store and tenant. Taking them from the session, rather than carrying them on each item, matches how the rest of the screen works. It is also right, because a batch is always for the current store.

The same request is built in a second view model, the one that subtracts InStockNumber from CurrentStock. It needs the same four fields, or the two paths will send different payloads. I should check that the request type declares ProductId, ProductSpecId, StoreId and TenantId with types that accept si.Id, si.SpcId and the user_info values. If user_info can be null before login, this would throw. A test should check that every built request carries the item's id and spec and the logged-in store and tenant.